The three folder helpers, ZoolkitCacheDataFolder, ZoolkitLocalAppDataFolder and ZoolkitProjectDataFolder, each declare a temporary String, assign the path to it, and return it. This is needless noise. Each helper should return its path directly, without any change to the paths they produce.

Each of the three helpers declares a local `folder`, assigns the combined path to it in a separate statement, and then returns it. The pattern is the same in all three: a special folder from Environment.GetFolderPath (ApplicationData, LocalApplicationData or Personal) joined to a fixed "\\Zallanex Electric\\..." suffix. The local adds nothing. It is not reused, checked or logged, so I am folding each body into a single return of the same expression.

I am keeping the string concatenation and the literal suffixes exactly as they are. Switching to Path.Combine is tempting, but it would be a behaviour change. Its handling of separators and rooted segments differs from plain concatenation, so it belongs in a separate change. The results stay byte-for-byte identical, so callers need no updates. A test can pin down that each helper still returns the GetFolderPath result for its special folder followed by its exact suffix.